When a registry value stored as binary data is empty, reading it as a string, integer or boolean crashes with an index-out-of-range error. An empty binary value should not crash the caller; it should be handled like any other value that can't be interpreted.

In the three typed read paths (string, Int32 and bool), a value whose runtime type is byte[] is converted by taking its first element, ((byte[])value)[0]. Nothing checks the length first. A zero-length REG_BINARY value therefore throws IndexOutOfRangeException instead of going through the normal fallback. These branches are already marked deprecated because they may flush unknown data back to registry keys, so I want to guard them, not extend them.

The smallest fix is to add a Length > 0 condition to each byte[] branch. An empty array then skips that branch and falls through to whatever the next branch or else case does, which probably means default or failure handling. I still need to confirm that behaviour for each method. The legacy registry implementation has the same three patterns and gets the same guard. Tests should read an empty binary value through each typed getter and assert that nothing throws. They should also check that a non-empty array still uses its first byte.